The position-reset branches in navmeshhelisp use throwaway temporaries named vector3, vector32 and vector34, which makes the code harder to read and to compare with the matching code in navmeshheli. I want clearer, consistent variable names across these scripts, with behavior left exactly as it is.

Today each of the three branches in navmeshhelisp checks whether this.myt.position.x is below 1500. If it is, the branch copies transform.position into a local, sets x to a fixed value (2867.22f, 3100.22f or 3500.22f), writes the local back, and clears this.die. The locals have unclear numbered names, vector3, vector32 and vector34, that say nothing about what they hold. Since each is scoped inside its own if block, all three can simply be called pos. That matches what I'm using for the same pattern in navmeshheli and in the other scripts I'm tidying.

This is a pure rename. The copy-modify-assign pattern has to stay, because a Transform's position can't be mutated in place. The constants, the 1500 threshold and the die reset also stay. No test is needed beyond confirming that the scripts compile and the heli still snaps to the same x values.